The dashboard's automatic centering and zooming settings are not kept with the saved layout. After saving and reloading, the view no longer follows or frames the items marked to be used for centering. The user has to turn these options back on by hand each time.

LoadProperties today reads only GlobalPosScale. It guards against a stored 0 by replacing it with 1, because the value is used as a divisor in MoveAt, UpdateMaxMin and ApplyCenterZoom. SaveProperties writes GlobalPosScale and then lets each graphic item in myGRList write its own attributes. myIsAutoCenter and myIsAutoZoom drive ApplyCenterZoom, which follows and frames the items flagged UseToCenter. Neither flag is ever persisted, so after a reload they keep whatever default they start with. I'll add AutoCenter and AutoZoom attributes next to GlobalPosScale. They will be read with StringToBool and written with BoolToString, the same helpers the graphic items now use for Local and UseToCenter.

One edge case needs checking. Older layouts have no AutoCenter or AutoZoom attribute. Unlike the scale, the flags are assigned unconditionally rather than only when non-empty, so an empty attribute resolves to whatever StringToBool returns for "". I still need to check what that is; it is probably false. A test should save a dashboard with both flags on, reload it, and confirm both come back true. It should also confirm that a file without these attributes still loads.